The partial class Scenes, which builds the BGroup scene, mixes unrelated parts in this file. The six skill buttons are created at the tail of the cut-in effect setup. The debug panel sits beside the tutorial. The top-menu setup lives in yet another unrelated file. This makes each piece hard to find and easy to break when editing its neighbour. I want the skill buttons grouped with the player and skill code, and the debug panel grouped with the top menus. The scene built at runtime must stay the same: same objects, names, wiring and build order.

Right now, after the method here wires the cut-ins on CutInEffectControl, it goes on to create a "SkillBtns" panel under ui. That panel holds six "Skill1"…"Skill6" panels. Each gets a SkillBtnControl with skillno set, is wired, has skillMain registered in Targets, and is stored in skillMain.skillBtn. Debugging builds the DebugControl panel with its labels, sliders and money button. Neither belongs with cut-ins or the tutorial.

I will pull the skill-button loop out into its own step next to Player. Player is where skillMain is created, so the static field and the button code that depends on it sit together. The build sequence gets an explicit step right after Front and before Menus. Debugging moves unchanged into a new file for the top menus, together with Top, which comes out of the helper file. Top now delegates the three cloud-save popups to Cloud(tm, g), which still needs a check that it sets TopCloudSave, TopCloudSaveA and TopCloudSaveI exactly as before. I could leave everything in one file and just reorder, but the class is already partial across files, so splitting by topic fits.

The risk is ordering. SkillButtons dereferences skillMain, so it must run after Player has set it. The "SkillBtns" panel's sibling position under ui affects draw and raycast order, so I need to confirm that running it after Front puts it where it sat before. Probably this method is Front itself, but I'll check. A test should build the scene and assert that SkillBtns exists under ui with six inactive children whose skillno runs 1 to 6. It should also check that skillMain.skillBtn holds them in order and that Targets maps each to skillMain. It should assert the Debug and TopUI hierarchies are unchanged.